The rule tests leave two gameplay behaviours unchecked. When the shield is active, a traffic car level with or just behind the player should be knocked aside, rolled 15 degrees away from the player on either side, and the player should lose no life. Restarting from the pause menu should also clear a running magnet, both its HUD progress bar and its active state. We want tests for both so they cannot quietly regress.

I am adding two tests to RuleTests. For the shield, I start a run with the "joynum1" pref set to 1, which probably gives the player a shield to use. I click Button_ItemShield. Then I spawn the first AI car prefab one unit behind the player's z, at x = 1.5 or x = -1.5. After two frames I check the car's z euler angle. A Theory with two InlineData rows covers both sides. A car to the right should read 345 (that is -15 wrapped), and one to the left should read 15. I compare with Near rather than exact equality because eulerAngles wraps and drifts in float. I also assert _CarLife is still 3, so the knock-aside never costs a life.

For the restart, I drop the magnet pickup just ahead of the car and let it be collected. I check that Hud._ProgressMagnet is active, then pause and restart. After restart the bar should be hidden and JoyEvent.isadd should be false. If the restart path does not reset these today, this test will fail. In that case the reset logic still needs a look.